The guild giant boss raid test only checks that the battle ends in success and that the boss's HP is fully taken. It never checks that the boss actually fights back. A boss that stands idle would still pass. The test should confirm that, during the fight, the boss's attacks lower the leader's HP and that its stun skill lands on the leader, so that broken boss AI gets caught.

Right now the giant boss test clicks through the guild menu into the GiantBossReady panel, then runs Battle with a predicate that only waits for UIPanel_Level_Clear and a non-null clan_boss_end. Afterwards it asserts the level was a Level_GiantBoss and checks the damage and clear state. Nothing looks at what happens to our side during the fight, so the boss's AI phases could do nothing and the test would still be green. I want it to show that the boss hits the leader and that its skill 12 stuns it, which shows up as formula effect 14.

The Battle predicate is already polled throughout the fight, so I'll sample state inside it instead of adding a separate loop. While Level.instance is a Level_GiantBoss in eState.InLevel, I read the avatar player's formula. I latch two flags: one when currentStatus.hp drops below maxHp, and one when FindFormula_Effect(14) is non-null. They have to latch because the stun expires and HP may be healed or reset. The state guard keeps samples from the previous level or the clear screen out of the flags. The predicate still returns the same end condition. After Battle, I assert both flags. The other files probably need the boss AI to actually cast skill 12 in the test's server and data setup, which still needs a look.